The battle action view looks up the text names it shows through a cast-to-int kind in LocaleTextNames, but that set of named ids does not exist there, so the code cannot compile. The names need to resolve to text ids, with an empty string for names that have no text yet.

Code elsewhere in the battle scene asks LocaleTextNames for action names by kind: Attack, NormalAttack, Ratio, Identify, Change, Continuous and Element. It casts each to int and hands it to GetLocaleText, which probably returns string.Empty for an id it has no case for. Nothing in LocaleTextNames defines those kinds. I am adding them as a nested enum with int values, because the callers already cast to int. A plain constant would not fit that call shape.

Attack maps to BATTLE_VIEW_ATTACK_ID. NormalAttack is unclear. BATTLE_VIEW_ATTACK_ID 306 and BATTLE_COMMAND_ATTACK_ID 58 both read "Attack", and nothing says which one is meant, so I leave it at -1 with a QUESTION comment. I also found no text id for Ratio, Identify, Change, Continuous or Element, so those stay at -1 too. Several members share -1, which C# allows. A test should check that Attack returns the view's attack text and that the -1 kinds return an empty string without throwing.